When a document line has more than one lock and those locks have different quantities, the robot's open-line queries go wrong. Instead of one row per line carrying the total locked quantity, the line can come back several times, each time with only part of the lock. That overstates what is still open and can produce duplicate work for a single line. This happens for the order lines and for the transfer-request lines alike. Each line should appear once, with the full sum of its locks, no matter how the locks are split across rows.

Three queries in this class left-outer-join a derived table over PMX_DOLL. The derived table selects DocEntry, LineNum and ObjType plus SUM of the lock column under an alias ({4}). The outer query joins it to the document lines on those three keys. The first two are the order-line queries. The third joins WTR1 back to WTQ1 and serves transfer requests. In all three, the GROUP BY also lists {4}, the same name the sum is aliased to. That name is probably LockedQuantity, which is also a real column of PMX_DOLL. If so, the grouping splits each line by its distinct lock quantities, and the sum is taken only within each quantity.

The effect is subtle. Locks with equal quantities still land in one group and sum correctly, so a single lock or identical locks look fine. Locks of different sizes give one derived row per distinct size. The outer join then repeats the document line once per size, and each copy carries a partial locked quantity, so the open amount is overstated. The fix is to group only by the three join keys, DocEntry, LineNum and ObjType. Then the derived table is one row per line and the sum covers all its locks. I want to keep the derived table rather than move the SUM into the outer query. Summing there would mean grouping the whole outer select by every document column. The existing comment says lines without locks must still match through the outer join with a null LockedQuantity, and that stays true after the fix.

The same format string is copied into all three places, so each one needs the identical fix. Otherwise one path keeps the duplication. It would be worth checking whether other queries in the project build this subquery the same way. I'm not changing those here.

The test should model PMX_DOLL as a view over PMX_INLD and give one line two lock rows of different quantities, for example locked minus one and one. It should then assert that the line appears exactly once and that its locked quantity is the full total. Using different sizes matters, because equal-sized locks would pass even with the old grouping. One caveat: a lock total of 2 would split into 1 and 1, which are equal, so the test should avoid that value.